The test helper that drives the game scene can find components and objects by name, but nothing more. The new job and rule tests need to look up ants by name without spelling out the generic component type. They also need to read private state on the Bird and Frog patrol scripts and call their private methods, so patrol and detection logic can be checked.

Today the static Game helper has Find<T>, which returns the single component of type T with a given name, and Obj, which returns a GameObject by the name on its Transform. The new tests fetch ants many times, so I want a short Ant(name) wrapper over Find<AntEntity>. The Bird and Frog scripts keep currentPointIndex and playerDetected as private fields and UpdateNextPointIndex as a private method. The tests need to observe and step that state without making it public in the game code.

I'm using reflection with BindingFlags.Instance | BindingFlags.NonPublic. The other option is widening those members or adding InternalsVisibleTo, but that would change production scripts only to serve tests. The limit is that a renamed or public member makes GetField or GetMethod return null, so the call fails with a null reference instead of a clear message. I accept that for test code. Call passes no arguments, so it only suits parameterless methods. The patrol test should check the back-and-forth index order.